MainActiveScreenManager and ActiveScreenManager keep separate copies of the VR-mode, walk-forward, walk-backward and scene-name statics. Code that sets one class's copy is not seen by code reading the other, so VR mode and walking can disagree. Both names must read and write one shared state.

At present MainActiveScreenManager declares its own static fields for enableVR (starting true), walkForwardOn, walkBackwardsOn and sendSceneName. ActiveScreenManager has statics of the same names, and tests and scene setup reset and set those, for example ActiveScreenManager.enableVR and the walk flags. Anything that still goes through MainActiveScreenManager, probably a camera mover or a scene loader, reads a separate value. A walk button held through one class, or a VR toggle, then never reaches the reader of the other.

I will turn the four MainActiveScreenManager members into static properties whose getter and setter forward to ActiveScreenManager. Existing callers keep compiling without edits. Deleting the members would force every caller to be updated. Mirroring values in Update would let the two copies drift between frames. enableHT has no counterpart that I know of, so it stays a field. One thing changes: MainActiveScreenManager.enableVR no longer defaults to true on its own. It follows whatever ActiveScreenManager holds, and I need to check that this default is still right. Properties cannot be passed as ref or out, so I also need to look for any caller that does that. A test should set each flag through one class, read it through the other, and do the same in the other direction.